The property that lists the prefixed application types sometimes returns types that later throw when used. Sometimes the whole listing fails with a missing-file error when a referenced assembly is absent. Whether a broken type gets filtered out also seems to depend on the order in which types are enumerated. The property should reliably return only types that can actually be loaded, and it should never throw.

Right now the property calls LoadAssemblies, picks the non-dynamic assemblies whose name starts with AssemblyPrefix, and lets Types filter each assembly's types through Loads as it goes. Loads probes a type by calling IsAssignableFrom from typeof(Modules) and treats only TypeLoadException as "not loadable". That has two gaps. First, a type whose dependency assembly is missing fails with FileNotFoundException, which escapes Loads and breaks the whole enumeration. Second, the filter runs lazily, one type at a time. A type that can't be laid out may only fail once some type built on it has been probed, so a type that passed earlier can be kept even though it is broken.

I'll make Types return the raw types, still dropping the null entries from a ReflectionTypeLoadException. The property then probes every type once and filters on a second pass, so the result doesn't depend on enumeration order. I'll also catch FileNotFoundException in Loads. I'm switching the probe target to Data.EFUnitWork, which probably forces the type resolution that actually surfaces these failures, though that needs checking. A test should cover a derived type that makes its base fail, and a type with a missing dependency assembly.